Game play tracking hard-codes six marker types. The per-type move and kill counters, the mission check for "kill many by some marker", and the debug dump all assume exactly six types, indexed 0..5. If the marker enum gains or loses a type, the counters overflow or silently skip entries. These places should follow the marker type enum, so that adding a type needs no hunting for magic numbers.

Right now GamePlayData allocates moveCountOf and killCountOf as new int[6], and the doc comment says the marker type must cast to 0..5. The debug logging loop also runs i from 0 to under 6. The KillMany_by_SomeMarker mission reads a stored marker from SecurePlayerPrefs and indexes killCountOf with it directly. So the literal 6 is a second, unsynced copy of the enum's length. A new Marker.Type would throw IndexOutOfRange on the first move or kill of that type, and the log would leave it out. I'm adding a Size sentinel as the last member of Marker.Type. Then I size the arrays and bound the loop with (int)Marker.Type.Size. I could use Enum.GetValues(...).Length instead, but the sentinel is cheap, works as a constant-like expression in field initializers, and is what Board's loop will use too.

Because Size is itself an enum member, anything that iterates over the enum values or switches on them needs a check so it doesn't treat Size as a real marker. Board's reverseMarkerUIDs loop also moves to Size, and its 3/4 grid loops move to MarkerPosition.maxX/maxY. The comments should say "a type before Size", not 0..5. The stored mission marker still has to be below Size, and this change does not add a guard for that. A test should check that both arrays have length (int)Marker.Type.Size, and that a kill recorded for the last real type is counted.